A control circle sent to Tekla gets the wrong extension. Control lines have their extension converted to millimetres, but circles pass the raw value, so a 100 extension shows up a thousand times too small. Circles should use the same units as lines.

Right now, when a control circle is applied to the model, the code does one of two things. It either modifies an existing ControlCircle or inserts a new one. In both cases it sets the colour by parsing Color.Name into ControlCircleColorEnum, then assigns Extension unchanged. A comment in the modify branch even says the circle skips the 1000 scaling that control lines use. That is the bug. Internal lengths are in metres, as the component test shows: a line extension of 200 is stored as 0.2. Tekla expects millimetres, so the circle's extension comes out scaled down by 1000. I will multiply by 1000 in both the modify and insert branches and drop the misleading comment. Fixing only one branch would leave new and updated circles inconsistent.

A test should set a circle extension of 100 in the Grasshopper component and call ApplyToModel against a fresh in-memory model. It should then read back the CONTROL_CIRCLE and assert that its Extension is 100 mm, matching how the line behaves.